The page-editing handlers in the DaldeZo admin article code are hard to read and review. Several blocks split stored article content into pages and captions, then rebuild it. They use throwaway names like `temp`, `temp2`, `aaa` and `bbb`, plus a `Convert.ToString` call on a value that is already a string. Anyone changing how pages are added, saved or deleted has to work out what each variable holds before touching it. I want these handlers to read clearly, with names that say what each array holds. Behaviour must stay exactly the same.

Each of these handlers follows the same pattern. It reads the stored `Content` from `DataReader` and splits it on `<page>` with `Regex.Split`. It then loops over the pages, escaping single quotes in every page it keeps and splicing the edited page back in at the selected index, or leaving the selected page out when deleting. Finally it writes the result back to `Article_temp`. The delete and page-switch paths also split one page on `<caption>` to refill `PageTxt` and `PageContent`. The logic is repeated four times, and every copy calls the page array `temp`. The caption split is called `temp2`.

In three places the splice for the current page goes through two pointless locals. `aaa` is just a copy of `Content`. `bbb` is a string array passed to `string.Concat`. The delete path also wraps `temp[...]` in `Convert.ToString`, although the element is already a string and the call changes nothing. None of this is wrong, but it hides intent: a reader has to trace `aaa` back to see it is only `Content`.

I'll rename the page array to `PageSplit` and the caption array to `PageSplits` in every handler. I'll drop `aaa` and put `Content` straight into the array initializer, and rename `bbb` to `Parts`. `PageSplit` and `PageSplits` differ by one letter and sit together in the delete and switch blocks, which is not ideal. Still, the two arrays never share a role, one is indexed by page and the other by caption part, so mixing them up would show quickly.

I'm deliberately not merging the four near-identical loops into a shared helper. They differ in small ways: the source of the current page index, whether a trailing `<page><caption>` is appended, and the starting index in the delete loop. Merging them would be a real behaviour-bearing refactor, not a readability pass. Keeping this step to names makes it easy to confirm nothing else moved, and a consolidation can come later on its own.

Equivalence needs checking in a few spots. Inlining `aaa` is fine because the array initializer reads `Content` before the assignment to `Content` runs, just as the copy did. Removing `Convert.ToString` is fine because `Convert.ToString(string)` returns its argument, and `Regex.Split` never yields null elements. Indexing is unchanged, so any out-of-range case stays exactly as before. That includes `PageSplits[1]` when a page has no `<caption>`, and `PageSplit[i]` when `PageDrop.Items.Count` exceeds the number of stored pages. Each rename has to be applied consistently within its block, and since every old name was block-local, no other code should depend on them. A full build will catch any missed reference.

A test should pin down that saving, adding and deleting pages produce byte-identical `Content` strings. It should cover editing the first page, a middle page and the last page, and deleting page zero versus a later page, plus content containing apostrophes to confirm the quote doubling still applies to untouched pages. It should also check that `PageTxt` and `PageContent` are refilled with the same caption parts after a delete or page switch.